Our mediators have no simple way to be torn down by whoever owns them. Callers have to reach into the view and remove them by name. The proxy accessor is also named inconsistently with GetView. I want mediators to be disposable, with disposal removing them from their view and so tearing them down. I also want proxies fetched through GetProxy, so mediator code reads uniformly.

Right now CustomMediator<T> exposes GetView(), which returns Mvc.GetView(), next to a generic Proxy<TProxy>() that forwards to Mvc.Proxy<TProxy>(). The naming is uneven. A method called Proxy is also awkward beside subclasses that use Proxy-named members for other things, as in base.Proxy.GetCacheList(). I'll rename it to GetProxy<TProxy>, matching GetView, and update the subclasses that fetch proxies such as PlayfieldProxy and PlayerProxy. Other mediator call sites probably need a look as well.

For teardown, the class summary already says a mediator tears down when it is removed. So disposal should remove it from its view rather than duplicate any cleanup. Implementing IDisposable with a virtual Dispose that calls GetView().RemoveView(GetName()) does that, and subclasses can extend it. Mvc may be null when the mediator was never registered, so Dispose checks for that and does nothing in that case. I still need to check what RemoveView does when called twice.

Tests should cover three things. Disposing a registered mediator removes it and runs its teardown. Disposing an unregistered one does not throw. GetProxy returns the same proxy the Mvc returns.